When a beam cut-out is edited, the page stored as the beam centre is built on the beam's centre reference. It should be built on the beam's location-point reference instead, so that the cut-out's offsets and transforms probably line up with the beam as it is placed.

Right now, when the dialog clones the original component's NcBeamProperties, it creates mBeamCenter as an NcPage on mProps.Bough with eRefPageTyp.eCenter. It then fills the nine mTransformMatrix entries from GetCrosssectionCenterMovement. The page this dialog needs is probably the one tied to the location point, so I want to switch the reference type to eLoc_Pkt. That value is being added to the eRefPageTyp enum as 7, alongside other new page kinds that each get their own value. I am not adding a second page or reworking the offsets. The existing comment says those offsets are computed once and are not recomputed when sizes change later, and that behaviour stays as it is.

I still need to check that NcPage's constructor, and any switch over eRefPageTyp, actually handles the new value rather than falling through to a default. A test should use a beam whose location point differs from its cross-section centre. It should pin down that mBeamCenter's origin and axes now follow the location point.